Several data-access methods pass fixed SQL constants from SqlRemark through string.Format even though no arguments are supplied. This is misleading, and a literal brace in any of these constants would make the call throw. Pass the constants straight through instead.

Search_T_DeptInfo and Search_T_ProductionWorkshop currently call QueryToDataTable(string.Format(SqlRemark.X)) with no format arguments. With no arguments, string.Format at best returns the string with any doubled braces collapsed. At worst it throws a FormatException if the SQL ever contains a single brace. In the cases where it works it adds nothing, and it suggests placeholders that do not exist. The safer fix is to drop the wrapper and pass the constant directly, not to escape braces.

The same pattern appears in sibling DAL classes, so I'm fixing those at the same time. That covers Search_T_InStockType, Search_T_WWType, and the add_ICInvBackup_Column string fed into CheckProcess.ExecuteSQL. The behavior should stay the same unless one of these constants relies on "{{" being collapsed to "{". That probably doesn't apply, but I should check the SqlRemark values for braces before changing anything. A test should call each method and confirm the SQL reaching QueryToDataTable or ExecuteSQL matches the constant exactly.